The formatter library's shared static helper class, which every date, string and other formatter calls for parsing, number output and error-message text, has a bare generic name. Maintainers want it under a clearer name, with every formatter keeping exactly the same output and error behaviour.

Right now the helper class is `Util`, a static partial class. Formatters such as the year evaluator call `Util.an` to read a date from the attribute value, `Util.fP` to print the result, and `Util.ar(e)` to build the message for the `ApiException` they throw. The same class also holds `ary`, the line break put around an expression in an error message. I am renaming the class to `ErrorContext` and leaving every member name, signature and body as it is, so this is a pure rename with no change in behaviour.

Because the class is `partial`, every declaration of it in the other files has to be renamed too. A piece left as `Util` would quietly become a separate class, and calls like `ErrorContext.YD`, `ErrorContext.YI` or `ErrorContext.ff` would then fail to resolve wherever those members live. Every call site across the formatters, including `GetFunctionName`, `fY` and `ff`, has to move to the new name. I also need to check that nothing in the `GoogleSheets` namespace already uses `ErrorContext`. `GetFunctionName(this)` takes the formatter instance, so help titles and exception names probably stay the same, but that is worth confirming. Tests should pin down that the year formatter returns the same text for a known date, and that a bad input still throws `ApiException` with "year" and the same message.